Decorations in the gym never produce crowns. The decoration view has no crown counter set up, does not pick up its services, and has no timing that grows the stored crowns or shows them to the player. Each placed decoration should earn its bonus in crowns at a regular interval, but only while the gym is more than half clean when cleanliness is in play. It should also show the crowns waiting to be collected at a regular interval. Without this, decorations give the player nothing to collect and the crowns economy stalls.

Right now `DecorationView` declares `CrownsToCollect` and `ShowCrowns` and already has fields for the crowns, flying-text and analytics services. But nothing shown creates the reactive property or fills those fields, and nothing advances over time. `Collect()` depends on them. The gym probably hands saved crowns to the view right after instantiating it, so the property must exist before that happens. For that reason I create it in `Awake`, not `Start`, and subscribe `OnCrownsToCollectChanged` there with `AddTo(this)`. The subscription then dies with the object.

The services and the `DecorationsSettings` are looked up in `Start` through the service locator. The RenneTro service is optional, so a null check decides whether cleanliness gates the gathering. I use two independent timers driven by `Time.deltaTime`. One adds `Decoration.Bonus` every `SecondsBetweenCrownsGathering`, but only when `GymCleanliness.Value` is strictly greater than 0.5. The other sets `ShowCrowns` and re-fires the change handler every `SecondsBetweenCrownsShows`. When each timer fires I subtract the interval rather than resetting to zero, so leftover time carries over and the cadence does not drift. I considered a single timer or coroutines. Separate accumulators keep the two intervals independent, and they follow scaled time, so a paused game (timeScale 0) gathers nothing.

Edge cases to watch: exactly 0.5 cleanliness must not gather. A large frame delta fires a timer only once per frame. The decoration's `EntityView` must already hold a `Decoration` when `Update` runs. A test should step the engine past the gathering interval and check that crowns grow by the bonus. It should also check that they stay flat when cleanliness is at or below half, and that collection still empties them.